When a server operation fails, the fault sent back to the client carries the whole exception text, stack trace included, as its reason. Clients should not receive internal details of how the server is built or where it failed. Instead, every failing operation in these service classes should return the same short, general message, "An error occurred while processing the request.", while the full exception keeps being written to the server log. The fault type and its empty ErrorEntity detail should stay as they are, so existing clients still catch the same fault.

Each operation here wraps its work in a try/catch on Exception. The catch calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). So the reason the client reads is the same full text that goes into the log: message, inner exceptions and stack trace. The first catch block also has a comment stating that the exception text travels in the reason, and that comment will be wrong once the behaviour changes, so it needs rewriting to say the reason is a general message and the detail stays in the log.

I could switch to ex.Message, but that still passes arbitrary internal text to the caller. I could also fill ErrorEntity with something, but clients probably depend on the current shape of the fault, and the aim is to send less, not to move the same details somewhere else. A fixed literal reason keeps the fault type, the detail object and the order (log first, then throw) exactly as they are, and only changes what the client sees. I will keep the identical literal in every catch block, here and across the other service classes that share this pattern (some call base.WritingErrorLog or this.WritingErrorLog, and some name the variable err). The remaining services probably need a look for the same ex.ToString() or err.ToString() reason.

One risk is that a client, or a support workflow, might read the reason text to diagnose failures. That still needs checking, because after this change diagnosis depends on the server log alone. A test should force an operation to throw, then check three things: the client gets a FaultException<ErrorEntity> whose reason is exactly the general message, the detail is an empty ErrorEntity, and WritingErrorLog received the original exception.